A user with no civility set currently sees an empty name, even though their name exists. Their full name should still show, just without any civility prefix. Separately, country items built from a country currently come out pre-selected, but they should start unselected.

The full-name property returns an empty string when User is null and also when User.Civility is null. That second case hides the user's name when the only thing missing is the civility. I'll keep the early empty return for a null User only. When User.Civility is null, I'll call GetNormalizedFullname with null instead of _civility, so no stale or mismatched civility gets applied. I don't want to simply pass _civility in every case, because it is filled in OnAppearing and InitializeAsync and may hold a value the user no longer has. I still need to check that GetNormalizedFullname handles a null civility and produces the name without a prefix.

Apart from that, the country-to-item mapping sets Selected to true. Every mapped country then starts out chosen, so that should be false. A test should cover three things: a user with null Civility gets a non-empty name, a null User gets an empty string, and mapped countries start with Selected false.